When a hand is imported, its players' statistics are added under every configured game type, even game types the hand does not belong to. A cash hand ends up counted in tournament game types, and the same goes for other mismatches. This pollutes the HUD and popup numbers. Separately, some stats used in popups are never imported: cells nested below the top level of a stat page are missed, so those stats stay empty.

UpdateStatistics loops over every entry in ConfigGameTypes.I.GameTypes. For each one it builds a HandFilterChecker and writes the players' stats for that game type's filters. Nothing checks that the hand is actually of that game type. The game-type filtering I want already seems to exist: gameType.GameType has a Hits(hand) test. So the fix is to restrict the loop to the game types whose GameType hits the hand. I keep that check outside HandFilterChecker so that game types the hand can't belong to are skipped entirely and no checker or filter list is built for them. The same applies to the expensive required-stats work. Because of this, the method comment should say "every game type of its game".

GetFiltersToImport collects stat contents by walking StatPages and then StatPageItems, and it unwraps a StatsTable only one level deep. Any table content that sits deeper, or any item that sits outside that shape, never reaches the IHasRequiredStatsToImport step, so those required stats are never imported. The HUD and popup models probably already offer GetAllStatPageItems and GetAllCells for exactly this kind of full traversal, so I use those instead of walking the structure by hand. I still need to confirm that they recurse the way I expect. Distinct() already removes duplicate stats, so if the two walks overlap, that is harmless.

Tests should check two things. First, a hand that matches only one game type updates only that game type's statistics. Second, a stat placed inside a nested cell yields a required-stats filter.